Our game tests each build their own scaffolding for scene popups. One file has a local OnlineUI helper, others have private Child, Set, TextField and Screen methods, and others hand-roll reflection loops and UIRoot lookups. The same job is written several ways, so each fix or improvement has to be made in many places, and new tests copy whichever variant they find first. We want every test to use one shared set of scene helpers for creating child objects, adding components, setting private fields, passing time and reaching the UI flow animator. The tests themselves should check exactly what they check today.

Today the tournament prize test builds its TournamentPrizes panel through OnlineUI. It uses OnlineUI.Child to parent the panel under OnlineUI.Popups inactive, OnlineUI.Text and OnlineUI.Add<Image> to create named children, and OnlineUI.Set to put them into private fields. It uses OnlineUI.PassMinutes(6) to let the tournament end reach the inbox and OnlineUI.Flow to check the "inbox_reward.enter" trigger. At the end it reads m_textTrophyRank back through a reflection call, with NonPublic and Instance binding flags, on TournamentPrizes. The sibling test files each repeat the same ideas with their own code: a SetField, a TextField, a private Child and Set pair, a PlayMinutes, and a FindGameObjectWithTag("UIRoot") lookup.

The cause is that this help never had one home. I am moving the tests onto the shared helpers in the Start namespace. GameScenes.Child and GameScenes.Set cover parenting and private-field assignment. SceneParts.Add<T> creates a named child carrying a component, SceneParts.UI exposes the UIRoot's Popups, Scenes and PopupsOverFrame, and SceneParts.Flow is the flow animator. Harness.PassMinutes covers the time skip. This file needs a `using Start;` and then has each call swapped. Where a test has an OnlineUI.Text(Child(go, name + "Row"), name), SceneParts.Add<Text> on the Row child keeps the same shape: the text still sits one level below its Row child, two below the panel.

For the assertion, I could keep the reflection read. But the text objects are created as direct children named after their fields, so panel.transform.Find("m_textTrophyRank").GetComponent<Text>() finds the same Text the field holds. That removes the last reflection from the test body. The row-nested texts would not be found that way, but nothing asserts on them. If SceneParts.Add ever stopped naming the child after the given name, the Find would return null, so that naming is worth confirming in the helper.

There are some edge cases. The panel must be created inactive, the false argument to GameScenes.Child, so that TournamentPrizes does not run Awake or OnEnable before its fields are wired; go.SetActive(true) still comes last. Harness.PassMinutes(6) needs to advance enough for the inbox and leaderboard rollover to happen, as OnlineUI.PassMinutes did. Otherwise the First(...) lookup for a LeaderboardReward message throws. SceneParts.Flow.IsTriggerSet must read the same animator OnlineUI.Flow did. Once no file uses OnlineUI it can probably go, but I still need to check for other callers first.

The tests should keep pinning the same behaviour. The reward message arrives after the tournament ends, and the current leaderboard name moves on. Applying the effect sets the inbox reward trigger and shows "#1" as the trophy rank. Claiming the prizes then credits the currency and cards. If these still pass through the shared helpers, that shows the helpers build the panel the way the old scaffolding did.